In the heat input calculation form, clicking any of the B input boxes (1B, 2B, 3B, 4B, 11B and 12B) clears the box so a new value can be typed. That behaviour is right, but it is repeated almost word for word in six separate click handlers. This makes it easy for the boxes to drift apart when one is changed. The behaviour should live in one place while staying exactly the same for all six boxes.

Today Beräkning_heatinput has six click handlers, one each for TextBox1B, TextBox2B, TextBox3B, TextBox4B, TextBox11B and TextBox12B. Every one does the same thing: if that box's CanSelect is true, it calls Clear on it. Only the control name differs. I want a single handler whose Handles clause lists all six Click events. It casts sender to TextBox and runs the same CanSelect check and Clear on that box. I prefer this to, say, looping over the controls and wiring handlers with AddHandler at load time. The Handles clause keeps the wiring declarative and visible next to the code, the way the rest of the form is written, and the behaviour stays identical box by box.

The cast is only safe because every event listed is a TextBox Click, so sender is always one of those boxes. If someone later adds a non-TextBox control to the list, the CType would fail, so the list has to stay TextBox-only. Other click or clear handlers elsewhere in the form probably follow the same pattern and may deserve the same treatment, but I am leaving them alone here. A test for this should click each of the six boxes after filling it with text and check that it ends up empty, so that a box dropped from the Handles list gets caught.